Credential entries cannot take their login and password from a Keeper vault. Users who keep secrets in Keeper want an entry to point at a Keeper record and sign in as a user, an administrator, or through their company's single sign-on. That way they stop copying passwords into the app by hand.

The credentials connection type in the Business namespace stores per-provider settings such as the private-key passphrase prompt and TenantID. It has nothing that identifies a Keeper vault or record, so no resolver has anywhere to read from. I'm adding plain auto-properties rather than a nested settings object, to match the flat style the class already uses. They hold the record UID (KeeperAccountId) plus a display name, the login type, the username and password or enterprise domain, an alternate-password flag, a "use my account settings" flag, and the two prompt options.

The resolver decides which fields apply. For SSO it uses the enterprise domain as the username and an empty password. With KeeperUseMyAccountSettings it pulls from the user settings instead. It returns null when sign-in fails or the record UID is gone. Serialization and the editor dialog probably need a look so these fields get saved and edited. Tests should pin down field selection per login type and the null result for a missing record.